In the level that is assembled in code, the player's and enemies' walk, run and idle animations play through once and then stop, so the archer freezes mid-stride on the horse or on foot, and the ox, enemy archer and skeleton freeze while chasing or standing. These clips are authored to loop and should keep cycling for as long as they are playing, as the game intends. One-shot clips such as the bow draw must keep their current behaviour, because the fire button logic depends on where those clips stop.

The level builder creates the horse, the ArcherPlayer and the enemies, and for the player it simply fetches the Animation component into l.playerAnimation. Nothing sets a wrap mode on any clip. So whatever wrap mode the clips carry when they are built up this way is what plays, and it is probably not looping: the locomotion and idle clips run once and hold their last frame. The cause is that the looping setting is never applied to these clips, not anything in the movement or enemy scripts.

I could set wrapMode on the whole Animation component, but that would also make the shoot and IdleHorseBowShoot clips loop. FireButton watches those clips' normalizedTime returning to 0 after a reverse in order to clear ShootAnim and reset speed, so looping them would break that logic. I am also reworking FireButton's control flag so that it stays armed until the reversed clip is actually back at 0, and it must not have to deal with looping shoot clips. Instead I will add a small helper that takes a GameObject and the names of the clips to loop, sets WrapMode.Loop on each one, and returns the Animation. The player's line can then both configure its clips ("walkHorseBow", "runHorseBow", "walkBow", "runBow") and assign l.playerAnimation. The ox gets "runWeapon" and "idleWeapon", the enemy archer "ARCH_Run" and "ARCH_Idle", and the skeleton "run_normal" and "idle_normal".

The helper indexes animation[clip] directly, so a misspelled or missing clip name, or a model whose prefab has no Animation, throws at level build time. That is loud but acceptable, although I still need to check that whatever the Enemy helper builds on actually carries an Animation with those clip names. A test should build the level and assert that each named clip's wrapMode is Loop and that the player's "shoot" clip is left unchanged.